In ToastUtils, the parameters of Register and SetNotificationType are named notificationType even though they are ToastType values that set the ToastType property. Right next to the WindowNotificationManager argument, that name suggests notification settings. The parameter names should match the toast type they carry, so callers and readers are not misled.

Register takes a WindowToastManager, a WindowNotificationManager and a ToastType. The ToastType parameter is called notificationType, and SetNotificationType uses the same name. Both assign it to the private ToastType property, which selects the toast style. Because a notificationManager parameter sits beside it, notificationType reads as if it configures the notification manager, which it does not. The fix is to rename the parameter to toastType in both methods and update each assignment. Renaming the public SetNotificationType method would have been the bigger change, but it would break callers, so I keep the method name and touch only the parameter names.

Behaviour stays the same. The managers are still stored, and the notification position is still set to TopRight. The one risk is a caller that passes the argument by name as notificationType, since that call would stop compiling. I need to search the project for named-argument uses. No new test is needed because nothing functional changes. A test that calls Register could not check the stored type directly, since the ToastType property is private.